The app project's folder is now named "FENTETRO.Nevo" rather than "006_FENTETRONevo". The tests still look for the old folder name when they locate the app's Resources and Assets. They fail to find the app directory and cannot run until they look for the new name.

FindAppDirectory walks up from the test's base directory through each parent. It returns the first one that holds "006_FENTETRONevo/Resources", joined with that folder name. If none matches, it throws DirectoryNotFoundException naming the folder. The folder has been renamed to "FENTETRO.Nevo", so the walk reaches the root and throws. I only need to swap the literal, in the probe, the returned path and the exception message alike, so the message names what was actually sought. The same hard-coded name sits in several other test fixtures. Some of them probe for Assets instead of Resources, and one uses a while loop over the folder name. Those need the same rename.

Pulling the name into one shared helper would be tidier. For now I am keeping each file's own loop and changing only the literal, to keep the change small. A comment naming the renamed discovery project needs updating too. The check is simply that these tests find the app directory again rather than throwing.